In the tree-node selection handler, the assembly taken from a node's tag is stored in a variable named APITest. The name reads like leftover test scaffolding, and it hides that the variable is the component's assembly. Rename it so the handler describes what it holds. This is a readability cleanup with no change in behaviour.

When a selected node's Tag is an Assembly, the handler casts it into a local called APITest. It then uses that local three times. It reads the ComponentVersionAttribute array to fill the version text box. If that throws, the catch falls back to GetName(). Finally it builds a Uri from CodeBase, whose LocalPath later gives the file path. The name suggests a test or an API probe, but the object is simply the assembly of the selected component. I'll rename it ComponentAssembly. That matches what the node stands for and fits the other naming cleanups in this sweep, such as XX becoming FileData.

Renaming rather than restructuring keeps the logic identical. The try/catch still covers a missing attribute, where indexing the empty array throws. The APIFile and txtAPIVersion names stay as they are. The local is only used inside this block, so nothing else needs to change. The build is the real check. A quick manual pass should confirm that selecting an assembly node still shows the version string and the file path.